When a caller cancels a bulk secret lookup in the Azure Key Vault service, the method swallows the cancellation, logs it as an error and returns an empty dictionary. Cancellation should reach the caller, so it can stop its work and not mistake an aborted call for "no secrets found".

The multi-secret method starts one GetSecretAsync task per name and awaits Task.WhenAll. GetSecretAsync turns most failures into null but rethrows cancellation. So if any fetch is cancelled, WhenAll throws, the loop that fills results never runs, and the broad catch (Exception ex) catches the OperationCanceledException. It logs "Error retrieving multiple secrets" and the method returns the empty dictionary. The caller cannot tell this apart from a vault with no matching secrets, and cancellation wrongly shows up as an error in the logs.

I'll add an exception filter so the catch skips OperationCanceledException, which also covers TaskCanceledException. Any other failure is still logged and still gives back whatever results holds. I'll also update the nearby comment to say that cancellation now propagates. I'd rather not catch and rethrow in a separate block, because the filter leaves the stack untouched and the log stays clean. A test should cancel the token partway through and expect OperationCanceledException. A second test should check that a non-cancellation fault still returns a dictionary and logs an error.